The restaurant supplemental form reaches the application through the old `USD.Services.Program` path. The namespaces are being reorganized, and this form has to compile against the application's own `Program`. Back/Next tab navigation and restaurant printing must keep working exactly as they do today.

Today the Back and Next handlers call `SUBMIT()` and then `USD.Services.Program.ApplicationContext.TabActiveForm(false/true)`. The print routine reads `USD.Services.Program.App.Supplementals.RestaurantItem` into `restTag`, then copies it into `CurrentRestaurant` with `TagUtils.Assign`. The namespaces are being reshuffled: `OBTEDEX.Common.States` becomes `USD.Common.States`, `USD.Collections.Helpers` becomes `OBTEDEX.Collections.Helpers`, and `USD.Collections.Tuple` becomes `System.Tuple`. Other code in the Acord project already reaches the app through `global::Acord.Program.App`, so the fully qualified `USD.Services.Program` reference probably stops resolving or no longer points at the right class.

Because this form lives in `Acord.GUI.Supplementals`, a plain `Program` should resolve to `Acord.Program`, so I'll use that rather than writing the `global::` form. It's worth checking that no `using` in this file brings in another `Program` that would make the name ambiguous. Behaviour must stay the same: SUBMIT still runs before the tab changes, and printing still loads `CurrentRestaurant` from the application's tag. A test should confirm that Back and Next still move between tabs and that a restaurant print uses the current policy data.